The idle wait between polls in the Modbus link always runs on real time. The poll period, however, comes from the link's own clock. Under an injected clock, such as a fake one in tests or a demo, the wait ignores that clock. The wait should elapse on the same clock as the poll period, so polling timing can be controlled and tested deterministically.

WaitForRequestAsync races a delay against the request channel becoming readable. Whichever finishes first wins, and then it cancels the other through a linked token source. The delay is created with Task.Delay(delay, wait.Token), which uses the system timer. The link already holds a _clock, and the poll period that feeds this delay is measured on it. So when a test substitutes a fake time provider, advancing it never ends the wait. The poll loop then either stalls or runs on wall time, and the two notions of time disagree.

The smallest fix is to pass _clock to the Task.Delay overload that takes a TimeProvider and keep the cancellation token as is. That leaves the race, cancellation and exception behaviour untouched. Wrapping the delay in a separate timer would be more work for no gain. I'll update the summary to say the delay follows the link's clock. Tests should pin down two things under a fake clock. First, advancing time by the period releases the wait. Second, a queued request still releases it early. I should probably also check other Task.Delay calls in this class for the same mismatch.